The window and control API that the deck generator screens use has names that no longer say what they do. Plain labels, input fields and list panels are all created through a method called "AddButton". Fonts are set by "FontId" or "FontName", colour by "TintColour", and a localized label is fetched with "LookupText". The window description uses "IconName" for what is really a title and "TitleToken" for its localization key. This screen and its sibling screens, which build the Shape, Ranks and Suits editors, should use names that match what each call and field does. The layout and appearance must stay exactly as they are.

This screen builds a small window. Its description sets BackgroundTexture and BorderTexture to "MWIN_TEXBUT_NONE", sets IconName and TitleToken to null and gives a FontName of "MWIN_FONT_DEFAULT". Inside the window's first group it creates three controls. The first is a right-aligned Text2 label, "ShapeText", at 15,80 with size 114 by 19, which pulls its text from the key "DeckGen_ShapeText". The second is a centred Input2 field, "Shape", at 132,80 with size 384 by 19. The third is a left-aligned List side panel, "SysShape", at 524,80 with size 109 by 355. Every one is made through AddButton, even though none of them is a button. Each then gets SetFontId("Main"), SetTintColour(1,1,1,0.7) and SetScale(1,1). These names mislead anyone reading the layout code. "IconName = null" next to "TitleToken = null" also hides the fact that the pair means title text and title key.

The fix is to rename at the API level, not to wrap the old names. I will rename AddButton to AddControl, SetFontId to SetFont, SetTintColour to SetColour and LookupText to SetTextKey. In the window description I will rename FontName to Font, IconName to Title and TitleToken to TitleKey. An alias layer would leave both sets of names alive and keep the confusion going. A plain rename lets the compiler find every call site. The HideButtonToken and ExtraButtonToken fields probably deserve the same treatment at some point, but I am leaving them alone so the scope stays small. The other screens use them too, unchanged.

No arguments or values change. The positions, sizes, the 0.7 alpha, the alignments, the "Main" font id and the text keys all stay the same. The comments about coordinates also stay, since the layout does not move. The null checks and the single error flag e, which is cleared when a control fails to be created, keep their behaviour.

The same rename has to go through the Ranks screen, the Suits screen and the main deck generator window, because they build windows the same way. SetAutoScale and SetDisabled appear there and keep their names in the parts I am touching. Anything else that calls the old names, such as the Core.Control class itself, the group type and the window description type, still needs a look. Tests should check that each screen still creates its controls with the same names, kinds, textures and rectangles. They should also check that the label text still resolves from the same localization key, and that the font, colour and alignment read back the same as before.